SMCourse has three collection fields: ARRoyaltygrpdtls, ARTransdtls and FITransdtls. Code reading or writing them goes straight to the backing fields. For a course loaded from the database, that means a collection that was never fetched comes back as whatever is in memory, and an assignment is never recorded as a change. The persistence layer should handle these collections the way it handles other fields on the class, such as FOAdmEnquiries. Lazy loading and change tracking should work for all three, and an unattached course should behave as it does today.

SMCourse already has static accessors that take the instance as owner. FOAdmEnquiries is one of them. Each one first checks OpenAccessEnhancedStateManager. If a state manager is present, the accessor asks it about a numbered slot; if not, it touches the backing field directly. The slot-dispatch switch subtracts OpenAccessEnhancedInheritedFieldCount from the incoming field number, so slot 0 is SMCourse's own first field. The switch's comment warns that case numbers must stay in step with the slot numbers the data layer holds. Reordering or inserting a case shifts every later slot.

The three collections have no such accessor, so nothing routes them through the state manager. I will add a getter and a setter for each, in the same style as the lov and OrgLegalentity classes use for their ARRoyaltygrpdtls and APEntityvendors collections. I am giving ARRoyaltygrpdtls slot 0, ARTransdtls slot 1 and FITransdtls slot 2, each added to OpenAccessEnhancedInheritedFieldCount.

Each getter does three things. With no state manager, it returns the field. With a state manager, it checks IsLoaded for the slot. If the slot is not loaded, it returns the result of GetObjectField cast to the matching IList type, passing the current field value. Once the slot is loaded, it returns the field.

Each setter works the same way. With a state manager, it calls SetObjectField with the slot, the old field value and the new value, and then returns without writing the field itself. The state manager owns that write. With no state manager, it assigns the field directly.

I could simply touch the fields from the public properties, which would be the simplest option. But that is exactly the current behaviour that skips loading and tracking. Keeping the static owner-taking shape also matches the existing FOAdmEnquiries accessor. Presumably that lets the surrounding members call all fields uniformly.

Edge cases:
- A null owner throws NullReferenceException on the first member access, as the existing doc comment describes. I am not adding a guard, to stay consistent with it.
- An unattached course gets plain field semantics.
- An attached course whose slot is already loaded never calls GetObjectField again.

Several things elsewhere still need a look:
- The switch cases for slots 0 through 2 must map to these same three fields.
- Whatever slot numbers FOAdmEnquiries and later fields use must not collide with the new ones.
- The data layer's metadata must list these collections in the same order.
- The public properties for the three collections probably need to go through the new accessors rather than the fields.

The partial class declaring the state manager, flags and inherited-count members also changes alongside this. I should make sure OpenAccessEnhancedInheritedFieldCount is declared only once across the partials.

Tests should pin down the following:
- On a fresh SMCourse with no state manager, setting each collection and reading it back returns the same list instance.
- With a stub state manager that reports the slot as unloaded, the getter asks for field number 0, 1 or 2 plus the inherited count and returns what the stub supplies.
- With the stub reporting the slot as loaded, the getter returns the field without calling GetObjectField.
- The setter hands the stub the right slot, the previous value and the new value, and leaves the field untouched.
- A null owner throws NullReferenceException.